When the pause menu is opened during a narration and then resumed, the narration's script step has to end only after the narration actually finishes playing, not early because of the pause. The pause test should catch the step advancing too early after resume.

Right now the pause test presses Two on RTouch to resume. It checks that time scale is back to 1, that the narration text is still shown, that the ray is hidden and that the menu closes. It throws away the output of each Do call, so nothing would notice if the script moved to its next step while the narration was paused or right after it resumed. The narration callback only advances the step when the sound layer decides the clip is done. If that wait ignores the pause, or an earlier wait is never replaced, the step ends at the wrong time. The sound-side fix belongs elsewhere and still needs a look.

In this test I keep the output of the resume step and the following wait 0.5 in one string. Then I add a further wait 0.8 and assert that "nCurIdx : 3" appears nowhere in the combined output. I collect everything rather than checking only the last call because the early advance could happen during any of those waits. After that, one more wait 1 must contain "nCurIdx : 3". Both bounds matter: the step must not end early, and it must still end, about a second after the narration plays out.